Two problems in the sticker view code. First, when saved stickers are restored, a sticker whose parent id is neither "default" nor a sticker that is currently loaded makes loading throw instead of placing the sticker. It should be logged and put on its desktop. Second, after the collection-complete animation plays for a collection that has no rewards, input stays disabled. The desktops and stickers should always become interactive again once the animation finishes, whether or not there are rewards.

During restore, a non-collection sticker looks up its parent collection with GetStickerView whenever ParentId isn't "default". As the existing comment admits, GetStickerView indexes the dictionary directly, so a stale or unknown parent id throws KeyNotFoundException. The null-check branch and its log below are never reached. I'll guard the lookup with stickerIdMap.ContainsKey(ParentId) and treat a missing id like "default". The view then becomes null, the existing else path logs it, and the sticker falls back to its desktop. I'd rather not change GetStickerView itself to return null, because other callers probably rely on its current contract. That needs a check before touching it. The local guard is narrower.

In CollectionCompleteAnimation, multiDesktop.SetInteractable(false) and the per-sticker disable run unconditionally at the top. The re-enable calls sit inside the reward branch, though, after the scale-back animation. The comment describes this as if no-reward collections never disable input, but the disable isn't conditional, so those collections leave everything locked. I'll move the two re-enable calls out of the branch to the end of the method, so every path reaches them. The comment at the top needs updating to match. The MovableScaler re-enable stays inside the branch, since only that path turns it off.

Tests should cover three cases. A saved sticker with an unknown ParentId loads onto its desktop without throwing. A collection that completes with no rewards leaves multiDesktop and all sticker views interactive. The reward path still ends interactive.